The shared extension helpers have no way to pick the element of a sequence that has the smallest or largest value of some key. Today callers have to sort, or write the comparison by hand. I want first-occurrence semantics on ties, the key type's default comparer, and a clear failure on an empty sequence. The import list also carries a `using` for the error namespace that nothing here needs.

The helper class already holds general-purpose extensions such as Uniq next to the stream-copy routine. It has nothing that returns the element whose key is minimal or maximal. Callers probably fall back to OrderBy(...).First(), which sorts the whole sequence, or to a hand-written loop. I'm adding MinBy and MaxBy as generic extensions that fold the source with Aggregate and compare keys through Comparer<TKey>.Default. The comparison is strict: `< 0` for min and `> 0` for max. That way an equal key never replaces the current best, so the first element with the extreme key wins.

Aggregate without a seed throws InvalidOperationException on an empty source. I want that, and it goes in the doc comments. One cost is that keySelector runs again on the current best at each step. That is acceptable for cheap selectors. The SolvoVia.Common.Error import looks unused, so I'm dropping it, but the build must still confirm that. Tests should cover ties returning the first element, an empty source throwing, and a single-element source.